The splash screen needs to embed our registration dialog as its registration form, but the dialog cannot serve that role today. It always takes the licence object from the global factory rather than the one the splash hands it. It raises no events the splash can listen to beyond UnLock. It offers no way to carry on while the licence is still valid, for example during the demo. It gives no notice when the user cancels. It also writes the accepted key straight into the settings instead of storing it through the licence object. The dialog should work cleanly with the splash.

Right now the dialog initialises _SoftReg from SRFactory.SoftReg and declares a plain UnLock event. When the user cancels, it calls Application.Exit and then Environment.Exit(0). When the user confirms and _SoftReg.Check accepts the text, it writes _SoftReg.Answerkey to Setting under "ProductKey"/"AnswerKey", saves the settings, raises UnLock and closes. The splash talks to its registration form through ISoftRegAuto_frmRegistration and ISoftRegAuto_frmRegistrationEx: UnLock, Start and OnRegistrationCancelled. The frmRegistration wrapper passes its IHDSoftReg into the base constructor. So the form has to implement those interfaces and accept the licence object from outside.

I will have the class implement ISoftRegAuto_frmRegistrationEx. UnLock already has the sender/EventArgs shape of EventHandler, so it can take an Implements clause as it is. I will add the Start and OnRegistrationCancelled events. I will add a constructor that takes an IHDSoftReg, calls InitializeComponent and replaces the field. The factory initialiser still runs first, which is harmless. Defining a parameterised Sub New probably removes the implicit parameterless one. I need to check every place that still creates the form with no argument, and the designer too. For storing the key, I will call _SoftReg.Save() rather than keep the Setting calls. That way the object the splash supplied is the one that persists the key. Saving still happens before UnLock, so listeners see the stored state.

For Start, I will add a StartButton. It is visible on load only when _SoftReg.IsOk. After a rejected key I set its visibility again, because the licence state might have changed. The click handler checks IsOk once more before raising Start, so a stale visible button cannot start anything. The designer needs the StartButton control as well. On cancel, OnRegistrationCancelled has to fire before Application.Exit. Handlers run synchronously, so the splash gets the notice before the process ends with code 0.

A test should pin down four things. StartButton visibility follows IsOk both on load and after a failed check. Start is never raised while IsOk is false. On success, Save runs before UnLock is raised. frmRegistration hands its licence object through, so the form uses that object and not the factory's. The cancel path is harder to cover because Environment.Exit ends the process. It probably needs a manual check that the event arrives first.